On the map screen, choosing a stage while a typing dialogue is still running is silently lost. The marker never moves and the stage is never applied, even after the talk finishes. The choice made during the talk should take effect once the talk ends.

In AI_GUImapPath's update, a tween starts only when oldtagstate differs from tagstate and AI_TypingMachine.talkingStart is false. At the end of every frame, oldtagstate = tagstate runs no matter what, even mid-dialogue. So a stage clicked while the text types updates tagstate, and the same frame syncs oldtagstate to it. When the talk ends the two match, and the choice is dropped. I'll guard that assignment with !talkingStart, so oldtagstate holds during dialogue and the pending change is picked up on the first frame after. I'll also fix the comment that describes the skip behaviour. Blocking the click itself would also avoid the mismatch, but the player's choice would still be lost. Deferring keeps it.

The map test should pin this down. Set talkingStart, click a stage, and check that "Current" stays 1 after running. Then clear talkingStart, run again, and check that "Current" becomes 8 and the marker sits at path[0].